Several band-width locals in the highlight rendering code have names that say nothing about their role: helenium, helenium2, miin_max_and_width, puper, diir and analogy. Each holds a half-width or a scaling divisor for a spike, hex spoke, blur line or ray band, but a reader has to work that out from the arithmetic and the nearby comments. I want these renamed so each name says what the value is, with the comments that mention them kept in step. Rendered output must stay exactly the same. Only readability should change.

In each section, a local holds how far AmountY (or AmountX) may stray from a line and still count as inside the band. helenium is Amount4Scaled*Amount7/divtwarp, the half-thickness of the 15° and 45° spikes. helenium2 is the doubled version used for the 75° line. miin_max_and_width bounds the band around AmountY = 0 in the hex pattern, next to hexwidth. puper is twarp*twarp/((Amount7Scaled+1)*lamp), forced to 1 when it truncates to 0. diir is (Amount5Scaled*Amount7 - twarp)/puper, the half-width of the blur-1 lines. analogy is anot27 cubed, the angular half-width of a ray around (jj*ang5)+PI10.

The arithmetic is fine. The names are the problem. The comments already describe these values as widths that taper with distance, but they then refer to them by names that match none of that. So the comments have to do the explaining the names should do.

I'm choosing names that match how each value is used in its own condition. spikewidth and spikewidth2 fit the spike bands, and the 2 follows the existing helenium/helenium2 pairing. Next to hexwidth, the AmountY = 0 band becomes halfhexwidth. That assumes Amount7Scaled2 is the halved form of Amount7Scaled, which the name suggests, and I'll check where it is defined before I commit to "half". puper is only ever a divisor that grows with twarp and narrows the band, so taper fits it. diir becomes blurwidth, and analogy becomes raywidth. I'm not pulling these into shared helpers or constants. The sections use different scale factors and differ in which axis they test, so a common abstraction would hide those differences and would risk changing results. Keeping int for the pixel widths and double for raywidth keeps the truncation exactly as it is now.

The comments must change with the code. The spike comment says helenium2 doubles its offset. The blur comment names diir and puper. The ray comment states the identity (ba+analogy)-(ba-analogy) = 2*analogy. After the rename, each comment should use the new name, and the worked numbers should stay as they are, because the values don't change.

The main risk is a name collision. C# rejects a local that reuses a name from an enclosing or overlapping scope. So if spikewidth, taper or blurwidth already exists elsewhere in the same method, the build will catch it, but I still search the whole method first. I also leave the taper==0 guard and the Math.Max(vb, 1e-9) floor untouched. They keep the divisions defined when the taper truncates to zero or the ray width is zero, and the rename must not alter them. Every use inside the six-way spike condition and the three-way hex and blur conditions has to switch together. A missed one would fail to compile, not silently change behaviour, because the old names will no longer exist.

For testing, the useful check is that output is identical at the pixel level. I'd render the effect with fixed parameter values that put pixels inside the spike, hex, blur-1 and ray regions, and compare the result byte for byte against output from the current code. Cases worth including are a width of 0 for the ray floor, twarp small enough that taper is clamped to 1, and points exactly on a band edge so the inclusive >= and <= comparisons are exercised. Any difference at all would mean the rename touched more than names.